The Home page of the Administrator app still uses the designer's default control names: `personSelector1`, `licenseSummary1` and `historyChart1`. A local in the limits-override commit path is called `limitsDirectory` even though it holds a `LimitsCollection`. Nearby editor and selector code also uses one- and two-letter locals such as `g`, `eh`, `o` and `dtodl`.

These names make the code harder to read and search. They also suggest a second selector or chart exists when there is only one. I'd like these names to describe what they refer to, with no change in behaviour.

On this page the person selector, licence summary and history chart are each referenced through a field whose name ends in "1". `OnPageEnter` focuses `personSelector1`. The accounts refresh passes a filtered list to `personSelector1.UpdateList`. The licence expiry code sets `licenseSummary1.UntilProductExpires`. `ShowPersonSummary` reads `personSelector1.SelectedAccount` and toggles and draws `historyChart1`. Both typical-limits handlers read `personSelector1.SelectedAccount` twice each. The "1" suffix is only the designer's default numbering and means nothing: the page has exactly one of each control.

In the override commit path, I fetch `ServiceState` from the service. I take `state.LimitsCollection` into a local named `limitsDirectory`. I add recommended limits if the account has none, index into it, and finally pass it to `SetLimits`. "Directory" is not a type or concept anywhere in that code, so the name misleads. `limitsCollection` matches both the type and the property it comes from.

I'll rename the fields rather than wrap them or add aliases. A straight rename keeps one name per control and adds no indirection. Because the fields are declared and created in the designer partial, that file has to change too. That means the field declarations, the construction in `InitializeComponent`, the property assignments, the section comments and the `Name` strings. For example, `personSelector.Name` becomes "personSelector". I'll keep the event wiring to `PersonSelector_ListChanged` as it is: the handler name was already descriptive and only the field it hangs off changes. The same tidy-up applies to neighbouring files that use terse locals:
- the typical-limits editor uses `g`, `dtodl` and `eh`, which become `accountLimits`, `durationTimeOfDayLimits` and `handler`;
- the selector's `UpdateList` uses `o` and `a`, which become `item` and `account`.

In the selector I have to be careful with the replace. A blind swap of "a" for "account" could hit prose inside comments, not just identifiers. I need to re-read the comment near `suspendEvent` afterwards so that it still reads as a proper sentence.

Since `Name` strings change, one edge case needs checking. Anything that finds controls by name, such as `Controls.Find`, a resx entry keyed on the old name, or saved layout settings, would silently stop matching. That still needs a look across the project. Any other reference to the old field names, from other partials or from further files, must also change or the build fails. That failure is at least loud rather than silent. I'll search for each of the old identifiers to be sure none remain. The delegate parameters in the selector are local, so renaming them cannot leak out. I also need to confirm no outer variable named `account` is already in scope there, or the delegates would conflict.

Behaviour has to be exactly the same. Focus still lands on the person selector when the page is entered. Deprecated administrator accounts other than the current one stay filtered out. The calendar and history chart still hide when nothing is selected. The expiry value is still capped before the subtraction. Overriding a day still seeds recommended limits for an account without any, and then commits the whole collection through `TryPrivilegedCommit`. The self-edit guard in both typical-limits handlers still compares `SelectedAccount.SecurityId` against the current identity.

For tests, the main check is that everything compiles and the designer still loads the page. Beyond that, existing tests around the selector should still pass, especially the early return when the same accounts arrive in a different order and the selection matched by `SecurityId` after a rebuild. The override path should still add recommended limits for an account with none before committing.